Negative antenna tilts are mishandled today. Setting a tilt of -2.5 degrees does not encode it as a signed value, and reading a tilt back from the device turns it into a large positive number. Both directions should keep the sign, so downtilt and uptilt values round-trip correctly.

At present both tilt readers, in GetTilt and AntennaGetTilt, put the two little-endian bytes together into an int. That int is always non-negative, so [0xE7, 0xFF] becomes 65511 and then 6551.1 instead of -2.5. On the send side, Serialize casts TiltValue * 10 to ushort. For a negative value that is a narrowing conversion, and it goes through ushort where a signed 16-bit type is what is wanted. The fix is to treat the field as a two's-complement 16-bit value, that is, a short. On read, I cast the combined int to short before scaling by 0.1. On send, I cast to short and mask off the low and high bytes, which gives E7 FF for -25.

I could sign-extend by hand, but the cast is clearer and matches the decoding. The doc comments that say "unsigned" and "ushort" need updating. Positive values up to 32767 tenths encode exactly as before. Truncation toward zero still drops the fraction.

The test should set -2.5, check that it serializes to E7 FF, and check that both deserializers return -2.5 from those bytes.